When no motion platform is connected and the platform is marked as optional, turning on the flexible mode still goes through the MotionVR send path. That logs "Initialized with speed" and records modifiers as sent even though nothing went out, and it can raise exceptions. With an absent optional platform, the flexible mode should drive nothing, quietly.

Today both the initialization routine and the data-sending routine call SendHexToMotionVR and then act as if the write worked. One logs "[MotionVR] Initialized with speed", the other calls MotionVR_Manager.SetSentLogicalModifiers. SendHexToMotionVR returns a bool, so there is probably a case where it declines to send, such as when no port is open. In that case we still claim success, and MotionVR_Manager ends up with modifiers it believes were delivered. I will make both follow-ups depend on the return value. Failures that throw still reach the catch blocks, which keep raising CommunicationException. The other route would be to throw on a false return. I reject it because an optional, missing platform is a normal state, not an error, and throwing would flood the console.

I still need to check what SendHexToMotionVR returns when the port is closed, so that false really means "not sent". The test should start with platform "none" and usage "Optionnal", enable FlexibleModeEnabled, run one frame, and assert that stderr contains no "Exception".